Several game tests still reach past the command script: they build objects, wire components and read engine state by hand instead of driving the game the way a player or script would. The skinned-mesh combine test is the clearest case, because the commands cannot yet fill a component-array field, assign a material or mesh, or show an object whose name has a space. I want these tests written through the same commands as the rest of the suite, so the command layer itself is exercised and gaps in it stop hiding behind hand-built setups.

Today the skinned-mesh combine test builds everything in C#. A local Part helper creates a GameObject, adds a SkinnedMeshRenderer, gives it bones and a fresh Mesh, and fills in vertices, normals, uvs, triangles, bindposes and bone weights. The test then adds SkinnedMeshCombine to a "character" object and assigns SMRs and a new Material directly. Only "run 0.02" goes through Run. It compares bone Transforms by reference and uses Assert.Same on the material. Nothing in it checks that the commands can build a rig like this.

The cause is that the command layer could not express this setup. A field like SMRs or bones takes an array of components, and before this work Value had no case for that. Material and Mesh fields had no representation either. So I am teaching Value two things. First, for an array whose element type is a Component, it splits the value on spaces, treats each part as a path, and picks that component off the object found by Lookup. Second, for Material or Mesh it creates a blank instance named after the value. With that, "set character/body bones character/hip character/head" and "set character material skin" become ordinary commands.

I am keeping the vertex data in C#. A mesh's vertices, weights and bindposes are bulk data that a one-line command would describe badly. So Part becomes a helper that looks up the renderer by path with Get and fills in its existing sharedMesh. The mesh itself comes from "set … sharedMesh body". The bone count comes from smr.bones instead of a parameter. Because every object is now created through commands, the assertions change from identity to names. The merged bones must read hip, head, arm, and the merged material must be named "skin". The mesh, weight and bindpose checks stay as they are. I also assert that the output of "run 0.02" is exactly "BoneSplit = 2\nBoneSplit = 3\n". That is probably a line logged per part as the combiner walks its renderers, and asserting the whole text pins the order and the cumulative bone offset.

The show command took only t[1], so "show Main Camera" looked for "Main". It now joins the remaining tokens. That lets the camera test check the printed position prefix "(-11.0, 9.0, 1" as a cross-check on the numeric asserts. Show also walks base types until it reaches an engine type, so inherited fields appear, and it prints a Material as its colour. That is what lets the player test read the hit tint from "show Player/hip_skin_null". A Mesh still prints by name.

The equip test gains an edge case. Because buying at PowerSlot3Container is refused, PowerSlot3 itself stays inactive, so dropping button_mini on it must not equip anything. The test pins that the "PowerSlot3" pref reads "none" and that power stays at 400.

Other tests in the same spirit move from "send Level …" to clicking the real buttons. That needs UI_ButtonPause and UI_ButtonCompleteHelp in the scene's button list and UIButton_Locked wired to Intro's Right, and those spots still need a look when I wire them. What the tests should pin down is that the whole rig is built through commands, that component arrays keep their path order, that blank materials and meshes keep their names, and that the combiner's printed output matches exactly.